The analytics subcategory sent when a user picks a recent or saved format in the custom size editor uses long workflow-specific values that don't match the agreed analytics naming. These events should report the standardized recent and saved format subcategories, so dashboards group format picks consistently.

Right now, when a format is picked, the handler casts documentFormat to Tuple<DocumentFormat, int, FormatPickerMode> and checks Item3. For FormatPickerMode.Recent it sets the subcategory to CustomSizeTapEditorWorkflowTapOnRecent. For FormatPickerMode.Saved it sets CustomSizeTapEditorWorkflowTapOnSaved. Any other mode leaves it as AnalyticsSubcategoryType.None. The result then goes to SendAnalyticsForCustomSizeEditor. The problem is naming: the analytics subcategory values are being cleaned up across the UI (elsewhere Tool is being renamed to Tools). These two mode-specific names should become the shorter FormatRecent and FormatSaved.

I'll only swap the enum values and keep the branching and the None fallback as they are. Rewriting the double cast isn't part of this. The AnalyticsSubcategoryType enum has to provide FormatRecent and FormatSaved. Any other uses of the old members probably need updating too, so I still need to search for them. A test should check that Recent maps to FormatRecent, Saved maps to FormatSaved, and any other mode stays None.